With pressure hold turned on, gas cells get a target moles that holds only 700 Pa absolute in the cell volume. This ignores the surrounding air, so ballonets and lift cells end up far below ambient and cannot support the envelope. The target should hold 700 Pa above ambient pressure. Lift cells should also be retargeted only after every ballonet has settled, not just the last one checked.

Right now each ballonet (a cell where liftCell is false) gets molesRequired from targetPressure × cellVolume / (R × part.temperature). That treats 700 Pa as absolute pressure, when it is meant as overpressure. The fix adds the cell's AmbientPressure() to targetPressure before applying n = PV/RT, for ballonets and lift cells alike. There is also a flag bug. aChanged is overwritten for every ballonet, so only the last ballonet's comparison decides whether the lift cells get retargeted. An earlier ballonet whose target moved by more than 1 mole is lost. I will set aChanged to true only inside the threshold branch, so any changed ballonet blocks the lift-cell pass. This probably relies on aChanged being reset to false before the loop, which I still need to confirm.

The controller test also has to change. With Pres Hold on, perM3 should be (101325 + 700) / (R × temperature), so the ballonet's target is 500 × perM3 while cell 0 stays at 0 after one run. That pins down both the ambient term and the ballonet-first ordering. The 1.0f threshold stays as it is. Since absolute mole counts are now much larger, it becomes relatively tighter.